The method that builds repeat-exam warnings uses names that hide their meaning. `adddate` holds the end of the seven-day repeat window after an earlier exam, cut to midnight. `protocoldate` is the current exam's protocol date, also cut to midnight. `p` counts failed practice attempts in a row. Anyone reading or reviewing this warning logic has to work out what these values mean before they can check the rules. I want these locals to have names that say what they hold. The behaviour must not change: the same warnings, under the same conditions, with the same text.

Right now the category check builds two midnight-truncated dates. One is the earlier exam's protocol date plus seven days, stored in `adddate`. The other is `_currentExam.ProtocolDate`, stored in `protocoldate`. The method warns when the earlier exam has the same type name, its protocol date is before the current one, and `adddate >= protocoldate`. In the practice branch, the integer `p` goes up for each failed record. When it reaches 3, the method adds the warning and stops. The comments already explain the meaning of these values. The names do not, and that makes the conditions harder to read than they should be.

I will rename `adddate` to `repeatWindowEnd`, `protocoldate` to `currentProtocolDate`, and `p` to `failedPracticeCount`. Each name says what the value is, so the comparison reads as "the window end is on or after the current protocol date". A larger cleanup is tempting, such as building each date once instead of calling `AddDays(7)` three times, or using `.Date`. I am leaving those for now. This step should be a pure rename that is easy to verify. Any change to how the dates are built would mean re-checking the calendar-day edge case the comment describes: day 1 to day 8 warns, and day 9 does not.

I also notice that both dates read `.Value` before the `ProtocolDate != null` check. This ordering existed before, and I am not changing it in this step. It belongs in a separate fix. All three locals are declared and used only inside this method, so nothing else needs to change. Existing tests, if there are any, should pass unchanged. Tests worth having would cover three cases. First, a same-category exam seven calendar days earlier still produces a warning, and one eight days earlier does not. Second, three straight practice failures give exactly one warning message. Third, fewer than three failures give none.